ReportCriteriaTests currently hides the market watch form while it runs and shows it again afterwards, because its live repaints used to keep Application.DoEvents in WaitFor from returning. That hang is probably fixed elsewhere now, so the tests should run with the market watch left as it is.

Right now ReportCriteriaTests implements IDisposable. Its constructor creates a SessionTests, then calls Forms.FrmMarketWatch.Hide(), and Dispose calls Forms.FrmMarketWatch.Show(). The comment gives the reason: the form's live repaints kept Application.DoEvents inside WaitFor from returning. If WaitFor no longer depends on the message queue going quiet, which is probably the case after a related change elsewhere that still needs a look, then the workaround is extra baggage. It also has a side effect: the market watch is hidden while each test in this class runs.

So I am dropping both the Hide call and the Dispose override, which means the class no longer needs to implement IDisposable. The constructor keeps only the SessionTests setup. I want these tests to pass with the market watch visible and repainting, so that WaitFor is shown to return even under that load. Any other test class that hides the form for the same reason should probably get the same cleanup.